The sync test for a create that the server refuses three times stops waiting as soon as the job is marked for rollback. It never checks that the rollback actually completes. The test should wait for the job to end up fully rolled back and for the local case to be gone. That way it covers the whole rollback path and not only the decision to roll back.

Right now, after the third refusal, the test polls `CreateJobAsync(name)` until the job's status is `ServerUpdateStatus.Rollback`. The comment says why: the job is marked for rollback before it runs. A second wait then checks that `LocalCaseAsync(name)` becomes false. So the status check only proves the job was flagged. It says nothing about whether the rollback finished and recorded that it did. The job could stay stuck in `Rollback` forever and the status assertion would still pass.

I'll change the polled status to `ServerUpdateStatus.RolledBack` and keep the same 60-unit wait through `StartedProgram.UntilAsync`. I'll also update the comment to say the job ends rolled back. The check for the local case stays as it is. I'm assuming `RolledBack` is the terminal status the job writes once the rollback succeeds; that is probably the case, but I should confirm the enum and the job runner set it. No other file needs to change.